The start page's logger-creation and start-confirmation code is harder to read than it needs to be. It has a cast in the TEMPBLE2/TEMPBLE1 choice that looks unnecessary, and the list returned by Starting.Started has a name that suggests selection rather than success. The code should read clearly without changing behaviour, and the matching creation code elsewhere should stay consistent.

Today the ternary that builds a logger casts the TEMPBLE2 branch to TEMPBLE. That cast only gives both branches a common type. If the assigned variable temp is declared as TEMPBLE, a target-typed conditional can resolve the type without it. That probably needs C# 9 or later, so I still need to check the project's language version before dropping the cast. Another file has the identical construction, and I'll change both together so they don't diverge.

The list that Starting.Started returns holds the loggers that actually started. The comment above the call already says those lose their selection. Calling it selecteds invites confusion with getSelectedTEMPBLE(), so I'll rename it to started. That covers the loop that clears selection and the comparison against count, which keeps the page open with an alert when fewer loggers started than were selected. Nothing functional changes. A build plus the existing start flow is enough: it should confirm that a TEMPBLE2 advertisement still yields a TEMPBLE2, and that a partial start still shows the alert and returns.